The controller setup in C_LoginTurntable and its sibling controllers wraps every generic GetComponent<T>() call in a redundant explicit cast to the same type. This is noisy and misleading to readers. The setup code should read cleanly without the extra casts, and its behaviour should stay exactly the same.

In C_LoginTurntable the setup method builds the viewer and modeler, then fetches the M_LoginTurntable component with this.modeler.GetComponent<M_LoginTurntable>() and casts the result to M_LoginTurntable. It does the same for V_LoginTurntable before assigning Viewer. The generic GetComponent<T> already returns T, so each cast converts a type to itself. It adds nothing and hides the plain intent behind doubled parentheses. I'm dropping the cast and keeping the generic call as is. I won't switch to the non-generic GetComponent(typeof(...)), because that form would actually need a cast.

Nothing about null handling changes. A missing component gives the same null result either way, so the Viewer and Msger assignments behave as before. The same pattern repeats across many controllers, including C_Item, C_Maze, C_Lineup, C_HeroList, C_ItemDes, C_LuckyTurnTable and others. Those need the same cleanup, both the ones assigning _model and the ones using a local script. A check only needs to confirm that everything compiles and that the model still gets its Viewer and Msger wired.